Building this web view crashes when a user profile has no birth date, or there is no profile at all, because age is computed unconditionally. The view should still build in that case and simply leave age and the percentile empty, not fail.

Right now the constructor reads profile.BirthDate.Value.DateTime and calls GetAgeInYears straight away, so a missing BirthDate throws and a null profile throws too. The age then feeds normHelper.GetPercentile and later GetReferenceNorms. I want age to become nullable, computed through null-conditional access on profile and BirthDate. I'll only call GetPercentile when both profile and age are present, otherwise PercentileNumber stays null. I'm keeping it a local guard rather than an early return, because the rest of the constructor (the description, the score work) should still run.

GetPercentileDescription is still called with a possibly null PercentileNumber. It probably accepts a nullable value already, but I should check. GetReferenceNorms now needs age.Value. I have to confirm that the block around it is only reached when age exists, probably via the PercentileNumber or profile check. A test should build the view with a null profile and with a profile lacking BirthDate. It should assert no exception, a null PercentileNumber and a null FallRiskTypeId.